In the guild storage details panel, the allocation button's enabled or disabled state is set only when the panel first starts. If the panel is re-initialised later with a different allocation permission, the button keeps its old state. It should always match the current permission.

Right now, Start wires up the count buttons, calls updateCountButton, and then uses canallcation to set the allocation button. The existing comment says so plainly: Init can run again after Start, and when it does, canallcation changes but the button keeps whatever state it got the first time. Init stores the flag, the count and the item id, and looks up the item's data. So a panel that was opened without permission and then reused with permission (or the other way round) shows the wrong button.

My fix is to apply the state inside Init every time it runs. Init assigns onClickAllocation to the button's click, turns the BoxCollider on or off from canallcation, and sets the child UISprite alpha to 1 or 0.5. Assigning onClick replaces the handler rather than stacking another one, so calling Init repeatedly does no harm. I'll leave Start's branch in place, since Init may run before Start, and update the comment to match. One thing still needs a look: Init now assumes m_allocation has a BoxCollider and a child UISprite, and will throw if either is missing. A test should call Init with true and then with false on the same instance, and check the collider's enabled state and the sprite's alpha after each call.